The controller, configuration and RAPID fields near the top of this LTC view class each have a comment under them that just restates the field's full type name. This is noise that makes the field block harder to read. The declarations should stand on their own without these redundant annotations.

The fields _ctrl, _config and _rapid are declared as Controller, ConfigurationDatabase and Rapid. Each has a comment on the line after it naming the fully qualified type, such as DRAVEVIO.Robotics.Controllers.RapidDomain.Rapid. Those names add nothing the compiler and IDE don't already resolve. Because each comment sits under its field, a reader could also take it as describing the next declaration. I'll delete the three comment lines and keep the declarations, the alignment of the other fields, and the _tpsRm and _axisHelpMenuItem lines exactly as they are.

I considered keeping the information by writing the fields with fully qualified type names. That only adds verbosity, and the short names presumably already resolve through the file's using directives. No other file needs to change, and behavior is unaffected because only comments go. A clean build is enough to confirm it, so no new test is needed.